Background music fails to load from Resources on macOS, Linux and other non-Windows builds. The load uses a backslash as the path separator, and Unity's Resources API expects forward slashes. BGM should load the same way on every platform.

In the play routine, a clip that is missing from BGM_CatheList falls back to Resources.Load<AudioClip> with the verbatim string @"BGM\" + Name. The preload path builds its key the same way before it adds the result to the cache. Unity's Resources paths are meant to use forward slashes. A backslash probably only resolves where the editor or the platform tolerates it, so elsewhere the load returns null. In the preload case, the comment says that null then goes into the cache. That null entry probably means a later Find by name never matches it, so playback keeps falling back to the broken load.

The fix is to build both paths as "BGM/" + Name. I don't want Path.Combine here, because it would insert the OS separator and bring back the same problem. Other files likely build Resources paths the same way, for SE or other folders, and they need the same check. A test should load a known BGM name through both the preload and the play path and assert the clip is non-null.